The material entries in the left panel's side browser still use the old click-interaction value and import namespaces that are going away. Update them to the revised click-interaction modes so a single click still applies the chosen texture to the selected region.

This command builds a side-browser item for each material. One callback creates a `TexturedRegionFactory` and sets the region-assign tool. Another calls `AssignTextureToSelectedRegion` when the item is clicked. Both are tied together with `StandardSidebrowserItem.ClickInteractionMode.ApplyInsteadOfEdit`. The enum is being reshaped across the side-browser commands. Tilings move to `OneClick`, grout to `None`, and room objects, apertures, predefined rooms, murals and roofs to `DoubleClick`. The old name here therefore has to change as well. `OneClick` is the closest match to "click applies instead of editing", and it mirrors the tiling command, which has the same shape. `DoubleClick` would need a second click to assign, which is a real behavior change.

The imports of `Priteza.WP.DataModel.Catalog`, `Catalog.Helpers` and `Views.Interfaces` are probably unused here now, so I drop them. I still need to check that nothing in this file depends on them. A test should pin down that one click on a material item with a region selected assigns that texture.